In the change-password dialog, clicking OK without typing anything is accepted. Both fields are empty, so they count as matching, and the account gets an empty new password flagged as changed. An untouched or empty entry should instead keep the dialog open, just as mismatched entries already do.

Right now СовпаденияПароля returns true whenever Пароль equals ПовторПароля. The "ИзменитьПарольОК" branch only returns early when that check fails, so two nulls or two empty strings pass. It then closes the dialog, copies the empty Пароль onto ВыбранноеСообщение, and sets ПарольИзменен, and Записать probably sends that later. The fix belongs in the match check itself: it should require equal values and also that Пароль is not null or empty. Checking one field is enough once they are known to be equal. Putting the rule in СовпаденияПароля covers the OK path, and anything else reading the property gets the same answer. Both doc comments need rewording to match.

For the test, I'll extend НесовпадающиеПаролиНеМеняютПароль. After opening the dialog, it confirms straight away and asserts that ИзменитьПароль is still true. It then continues with the mismatched "5555"/"5556" case and checks that the saved account keeps its old password.